The import code no longer builds now that shared types such as Location have moved out of the Production namespace. Product and location imports must still offer the prototype, print-label and label-count columns, under the names the import run actually reads.

Right now this property checks whether Header.EntityType starts with the full name of Product or of Sydevan.Asms2.Production.Location. If it does, it yields three extra column names taken with nameof from Product.PrototypeId, Product.PrintLabel and Product.LabelCount. Location now lives directly in Sydevan.Asms2, as the Optimizer code also assumes, so the old reference breaks the build. I point the check at the new type.

While I am here, I want the column names to come from ImportExecution's own column-name constants rather than from Product's property names. The execution is what consumes these columns, and it already exposes names such as SourceFileColumnName. Using its names keeps producer and consumer in step, and it no longer ties location imports to Product members.

There is one edge case. The match uses the type's FullName, so moving the namespace changes that string. Profiles whose stored header names the old Production.Location would probably stop matching, and that needs a look.

A test should pin down four things. A Product header yields exactly the three names. A Location header yields the same three. Any other entity type yields none. Each yielded name equals what ImportExecution reads.